The video cooldown countdown in the car shop fails when the saved "lastimewatch" timestamp is written under one culture and read under another, for example German. The countdown should show the time left of its five minutes on every device locale, and a test should guard this.

The "lastimewatch" value is written with a bare DateTime.Now.ToString() in two places: the ad-control class and the plugin's reward handler. CarShop.SetUpTimeCounter reads it back with a bare DateTime.Parse. Both calls follow the current culture. The stored string can outlive a locale change, so a value saved as en-US and parsed as de-DE may throw or be misread because day and month are swapped. I'll pin both sides to CultureInfo.InvariantCulture. That is less change than storing ticks or a round-trip format, and it keeps the key and its string form. Old values saved in a local format could still fail to parse, which probably needs a look.

The existing test TheVideoCountdownShowsWhatIsLeftOfItsFiveMinutes seeds the key itself, so it must write in invariant form too. To catch the bug, I'll switch CurrentCulture to de-DE only while calling MainMenu.ShowCarShop 7, restoring it in a finally block so other tests are unaffected. Then I'll assert the button is not interactable and the counter starts with "3 : ".